Across the skill states and content code, references such as RoR2.RoR2Content.Buffs.ArmorBoost, RoR2.BullseyeSearch and System.Array are written fully qualified even though their namespaces are already imported. This makes the code noisy and inconsistent. Simplify these names without changing behaviour.

In UtilityRoll, OnEnter adds the ArmorBoost buff on the server, and OnExit removes it only if HasBuff reports it present. Both places spell the buff out as RoR2.RoR2Content.Buffs.ArmorBoost. Other skill states do the same with RoR2.BullseyeSearch, RoR2.TeamMask, RoR2.BlastAttack and component types. ElronixMain even has a duplicated using UnityEngine line. None of this is broken. It is just verbose and reads unevenly next to code that uses the short names.

I'm dropping the redundant qualifiers rather than adding aliases, since the namespaces are already imported. I probably need to check the using directives at the top of UtilityRoll so RoR2Content resolves. Where a file has no import yet, as with DordaRio.Components in ElronixMain, I add it. The main risk is ambiguity, for example a local type named the same as a RoR2 one, so the build is the real check. Behaviour stays the same: the buff is still added and removed under the same NetworkServer.active guards, and no new test is needed beyond a clean compile.